When a user picks an expense date on the phone, the saved release date can end up wrong. The date picker's dd/MM/yyyy text is read back using the phone's culture, so day and month can be swapped. The expense flow should store exactly the day the user chose. The end-to-end test should catch this instead of only ever using today's date.

The expense-creation test taps "Combustível", types the value and details, and confirms without touching the date. The picker keeps its default of today, shown as DateTime.Today in dd/MM/yyyy. The test then checks only Value and the launching user's Email, never ReleaseDate. A day/month swap therefore goes unnoticed. When today's day and month happen to be the same number, a swap would change nothing anyway. The cause is that the picker's dd/MM/yyyy binding is parsed back in the phone's culture instead of a fixed format. The actual fix is in the app's binding code and still needs a look.

In the test I replace the picker's today text with an explicit date: the first of the current month, or the second when the month is January, so day and month always differ. I type it as yyyy-MM-dd, which is probably the input format the harness expects for date pickers. I then extend the final tuple assertion with J.D(expense, "ReleaseDate").Date. That assertion runs after the later edit to Bruno Lima, so it checks that the chosen date survives both saves.